The run-payroll screen's view model no longer builds: several calls name parameters that the methods they call do not declare, such as `refreshDraftAfterLoad` on the employee load. The calls need to match the real signatures so the payroll wizard compiles and loads employees as before.

Two places load employees: the initialization path, which loads the simple-wizard mode preference first, and the Next handler, which waits for a load already in progress. Both call `LoadEmployeesAsync(refreshDraftAfterLoad: false)`. That named argument is probably stale: the method's parameter now appears to be `forceReload`, so the call fails to compile. I will confirm the signature before editing. Both sites pass `false`. I keep that value and only correct the name. I do not reorder or wrap the calls. The intent stays the same: neither site asks for a forced reload, and the Next path still just waits before checking `HasEmployeesLoadFailed`.

The same drift shows up in other parts of the partial class. `RecalculateRowAsync` is called with `auto` or `notifyIfBlocked` where it now takes `logOverride`. `OpenCheckPrintingWindowAsync` is called with `autoOpenPdfs` where it takes `returnHomeAfterPrint`. The `QuarterlyPeriodSnapshot` factories need an extra argument. Unused usings can also go. A test should check that the project builds. It should also check that pressing Next while `IsLoadingEmployees` is true waits for that load and then reports a failure if the load failed.